取中间文本 and 取设置值 should behave the same. 取中间文本 has its own copy of the search logic, so the two can drift apart and give different answers. That inconsistency confuses callers. I want 取中间文本 to follow 取设置值 so both helpers give one answer.

Today 取中间文本 does its own search. It finds 左 with IndexOf and returns an empty string if 左 is missing. It then searches for 右 starting after 左 and returns an empty string if 右 is missing. Otherwise it returns the substring between them. GetBetween just forwards to it. 取设置值 takes the same three arguments, and its comment presents it as the same operation. Keeping two implementations means every fix has to be made twice. The simplest fix is to have 取中间文本 delegate to 取设置值 and update its comment to say it matches that function.

I have not checked 取设置值's exact behaviour. Before relying on it, I need to confirm how it handles a missing left or right marker, empty markers, overlapping markers, and which occurrence of each marker it uses. Any difference becomes a behaviour change for callers of 取中间文本 and GetBetween. A test should pin down several cases. Both markers present should return the text between them. A missing 左 or a missing 右 should each return an empty string, or whatever 取设置值 defines. The case where 右 appears only before 左 also needs a check.